When a new player closes a tutorial hint by pressing continue a second time, the hint's typewriter effect keeps running in the background. When the next hint opens, its text fills in faster than the usual one letter per delay, or gets mixed with the old hint's text. Closing a hint should fully stop its typing, so each later hint types at the normal pace. This behaviour, the way each menu button shows only its own panel, and the rule that returning players get no tutorial all need tests that keep them from regressing.

In CanvasControl, the second continue press in a hint raises SayfaNumarasi, hides OyunBaslangicCanvas and calls StopCoroutine(ShowText()). That call builds a fresh ShowText enumerator and asks Unity to stop it. That enumerator was never started, so the typing coroutine that is actually running never stops. It keeps writing letters from fulltext into EkranText after the overlay is gone. When IslerGirisCanvasOn opens the next hint and starts ShowText again, two coroutines type at once. The text grows about twice as fast and may mix two pages.

The real fix is to stop the coroutine that is running. One option is to keep the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. I am choosing StopAllCoroutines instead because it is one line and does not depend on every place that starts ShowText storing the handle. The cost is that it stops every coroutine on this component. I believe ShowText is probably the only coroutine CanvasControl runs, but I still need to check that. If something else runs there, I will switch to the stored handle.

For tests, I load scene 1 and run one frame so Start has hidden the panels. After that, only ProfilCanvas should be active. Then I call each public method ending in CanvasOn and check that exactly its own panel is active. The names mostly follow the rule of replacing CanvasOn with Canvas, with three exceptions. IsCanvasOn leaves no panel active, IslerGirisCanvasOn maps to IslerGirisBtnCan, and LegalIsCanvasOn maps to LegalCanvas. Pressing any of these buttons must also leave the tutorial overlay in the state it was in.

The tutorial test sets DilDegeri to 1 so the English texts apply. After a short wait the overlay must be up and fulltext must start with "Welcome to Idle Homeless.". After one more second, EkranText must hold 9 to 10 letters and be a prefix of fulltext, which allows for frame rounding at one letter per delay. The first continue press shows the whole text. After one frame, still within the same delay, a second press must close the overlay and set SayfaNumarasi to 1. The key check follows. IslerGirisCanvasOn must bring up "You can see things in this part." and again reach only 9 to 10 letters after a second. Under the current code, the leftover coroutine would push that count higher or break the prefix check.

The returning-player test sets YeniOyun to 1. It checks that the overlay never appears, even after IslerGirisCanvasOn, and that EkranText.text stays null. It resets the preference in a finally block so it cannot leak into other tests. In the command-line runner, I also plan to pull the wait-or-one-frame duration into a named variable with a comment, to make that loop easier to read. Its behaviour stays the same.